The gamepad cursor component has a cluster of bugs. Handlers pile up when input actions are reapplied or the cursor is reinitialized, so one press fires several times. The device-change listener is never unregistered. Horizontal-only d-pad input is ignored. The "up" navigation links between grid rows are deduplicated against the wrong helper. Sensitivity setting never triggers. The virtual mouse may stay disabled. The cursor's clamp area is computed around the frame's center point instead of its edges. I want the cursor to behave correctly across reinitialization and device changes, with navigation and bounds that match the layout.

Right now ApplyInputActions subscribes DPadClicked, UseClicked and CloseClicked to performed and canceled every time it runs. Nothing ever unsubscribes them, so a second call leaves each callback firing twice. The cheapest idempotent fix is to remove each handler just before adding it. Removing a delegate that is not subscribed is a no-op in C#, so the first call is unaffected. I prefer this over a "subscribed" flag because it keeps the state in one place.

The device-change subscription has the same shape of problem, but worse. It is an anonymous lambda attached inside a coroutine after a 0.5 second wait, so it can never be detached. It also outlives the object, and the static InputSystem.onDeviceChange will keep invoking a destroyed MonoBehaviour. I will store the lambda in a field, unsubscribe the old value before assigning the new one, and unsubscribe in a new OnDestroy. Edge case: OnDestroy may run before the coroutine ever assigns the handler. Subtracting a null delegate is harmless, so that path needs no guard.

Several smaller logic bugs sit alongside these. The d-pad handler casts only readValue.y, so left/right on the d-pad produces zero and does nothing. I will fall back to x when y is zero. Whether the downstream code should treat x as a step in the same axis still needs a look, but for a vertical list that seems intended. In the sensitivity block, the outer condition requires use.WasPressedThisFrame() and the inner one negates it, so `set` is never true. Dropping the negation fixes it. In the grid-navigation builder, the duplicate check scans nextHelper's navigations for currentHelperIndex. But the entry being added goes onto currentHelper pointing at nextHelperIndex, so the check must scan currentHelper for nextHelperIndex. Otherwise duplicates slip in, or valid links are skipped.

The clamp bounds numA through numD are currently center plus or minus twice the padding, which confines the cursor to a tiny square in the middle of the frame. The bounds should be the frame's edges, inset by twice the padding: center ± size/2 ∓ 2·padding. This assumes mainFrameSize is in the same space as mainFrameCenter. The following non-overlay branch probably converts these, so I should verify it still uses the values consistently.

During initialization I will call InputSystem.EnableDevice on the virtual mouse before queuing its state event. A device that was previously disabled, for example by a disconnect path, otherwise silently drops events. I will also set `initialized = true` at the end of setup, since the flag apparently never gets set there. Other code reading it should be checked, because behaviour gated on it will now activate.

Tests should pin down the following. After calling ApplyInputActions twice, one d-pad, use or close press invokes its handler exactly once. After reinitializing and then destroying, a simulated device change invokes nothing. Horizontal d-pad input moves the selection. A grid with stacked rows yields one Up navigation per helper. The sensitivity path sets the value on press. The cursor clamps at the frame edges minus twice the padding, not near the center.